In the baseline-capture code, the local that holds the prefab's Piece component is named `plant`, while the Plant component sits in `grower`. That is misleading to anyone reading or changing the cost logic. Names should match what they hold. The Prefab helper's return type is also spelled out in full, unlike the rest of the file, and should match the surrounding style.

The capture code reads `go.GetComponent<Piece>()` into a variable called `plant`, then reads `GetComponent<Plant>()` into `grower`. The word "plant" therefore refers to a Piece, right next to a real Plant type. When I read the requirement-array expression, `plant.m_resources` looks like it belongs to a Plant, and that is exactly how someone ends up editing the wrong component. I'm renaming the local to `piece` and using it everywhere it's referenced: the null checks, the ternary that falls back to an empty `Piece.Requirement[]`, and the `Piece = ...` initializer in the returned Baseline. Behavior doesn't change. A null Piece or a null `m_resources` still gives an empty cost list.

In the same pass, `Prefab` returns `UnityEngine.GameObject` fully qualified. I'll shorten it to `GameObject`. That only compiles if the file already imports UnityEngine, so I should confirm the using is there. I'm leaving `grower` as it is to keep the change small. No new test is needed beyond the existing build and any current baseline tests still passing.